Several test files each carry their own copy of the steps that take an item into the player's hand: set it into a quick slot, then fire the slot's NGUI click listener. The copies have drifted in name and signature. The tests should share one way to do this, so a change to how items are equipped needs fixing in one place only.

Today this test, the sniper rifle reload one, sets the rifle into quick slot index 2 of `PlayerInventory.QuickSlots`. It then fetches the matching `QuickSlotsPanel.QuickSlots[2]` game object and calls `UIEventListener.Get(slot).onClick(slot)`. The same three lines sit inline in the campfire test. Private `InHand(player, string)` helpers repeat them in two other test classes, and a fourth class has `ClickQuickSlot(player, index, ItemHolder)`. I'm moving all of that into one `InHand` on `GameStart`, which the tests already use for `LookAt`, `Attack` and `Face`.

Because callers pass both item names and ready-made holders, the shared helper needs an overload for each. Some callers need a holder they built themselves, such as a colt with zero condition or a launcher with preset ammo. They also need an optional slot index defaulting to 2, because the weapon tests switch between slots 3 and 5 − slot. Here I pass the rifle holder and keep the default slot. The reload and ammo assertions after it stay as they are. The test should still show the rifle is in hand and can reload.